The translation expression base class is getting a new set of member names for its reduction, type-inference, script-building, code-provider, member/statement emission and replacement hooks. Every expression subclass overrides these hooks, so each one, including the facility holding-time expression, has to follow or the project will not compile. The wanted outcome is that this class overrides the renamed members and keeps exactly the same behaviour. The reduced nodes, inferred types, generated bind script, code providers, emitted statements and replacement block must all stay as they are, so translated models are unaffected.

This class overrides a set of hooks from the expression base class. Reduce returns a constant stream of empty sampling statistics and ignores the entity. Rebuild creates a new FacilityHoldingTimeExpression for the given context, with the entity translated directly. AsValue and AsStrictValue infer the type from the entity's shape. According to its comment, the lenient one gives Any for a non-facility entity, while the strict one reports it as an error. ToSource formats a simulation.Bind script. The two CreateCodeExpression overloads build a FacilityHoldingTimeCodeProvider. EmitMembers, EmitInit and EmitFinal delegate to FacilityHoldingTimeCodeGen, and GetReplacement returns a FacilityHoldingTimeBlock built from the entity.

The need comes from the base class, whose hook names are changing. Every member here is declared override, so the old names stop binding once the base changes and compilation fails. The sibling expressions, such as the stream and signal exponential and facility count classes, go through the same mechanical rename. I want this class to match them exactly. The mapping is Reduce to Generate, Rebuild to GenerateChained, AsValue to ResolveTargetEntity, AsStrictValue to ResolveSourceEntity, ToSource to BuildBindScript, CreateCodeExpression to CreateExpression, EmitMembers to EmitTypeMembers, EmitInit to EmitDeclarations, EmitFinal to EmitPostStatements, and GetReplacement to ResolveBlock.

I could add thin forwarding members under the old names, but these are overrides and not public entry points. Keeping both sets would leave two names for one hook and invite drift. The base class defines the contract, so I rename in place and keep every body untouched. The parameter names (from, t, varName, refs, context, state) stay as they are, because only the method names are part of what changes.

A few details need care. Both CreateCodeExpression overloads must be renamed, the parameterless one and the one taking CodeExpression[] refs. If only one is renamed, the other stays orphaned and still fails to compile. The XML doc summaries still describe behaviour ("Reduces the expression", "Infer the type of expression") and remain accurate, so I leave them. The comment in the declarations emitter mentions EmitStatementsAt. Whether that member is renamed in the base needs a look, and the comment should be updated if so. The sibling classes keep comments that mention GetReplacement, which will be stale after the rename, so they probably deserve a cleanup pass as well.

Beyond this file, every other subclass has to be renamed in step. So does every call site in the translator that invokes these hooks on the base type, such as the reduction, type-inference and code-emission passes, because they call through the base names. I'll let the compiler list whatever I miss, since a leftover override on a vanished base member is a hard error.

For tests, the main check is that the project builds with the renamed base. Beyond that, I want assertions that behaviour is unchanged. BuildBindScript should produce the same Bind script text for a given variable name, including the doubled-brace escaping and the r parameter. ResolveSourceEntity should return the sampling-statistics stream type for a facility entity. ResolveTargetEntity should keep its lenient handling of non-facility entities. ResolveBlock should still yield a FacilityHoldingTimeBlock. Generate and GenerateChained should produce the same nodes as before.